When a parameter value is typed as hex or binary text, StrToInt reads it as a plain positive number even for signed (I..) types. A signed 16-bit row given FFFFh comes back as a large positive value instead of -1. The neighbouring conversion in the same module already treats such text as the type's bit pattern. StrToInt should do the same, so a value reads identically whichever conversion handles it.

Today StrToInt trims the h/H/b/B suffix and, for radix 2 or 16, returns Convert.ToInt64(Text, Radix) directly. It takes an Index into GLB_GP_Para but never uses it. The other text-to-number function below it ends by checking whether the row's type starts with "I". If any bit at or above the type's sign bit is set (Value And Not (TypeMask(Index) >> 1)), it ORs in Not TypeMask(Index), so the top bit becomes the sign. StrToInt skips that step, so the two conversions disagree for signed rows with the top bit set.

I will not copy the one-line rule into StrToInt. I'll move it into a small private helper that both functions call, so the rule is written once and cannot drift again. The helper takes the value and the row index, returns the sign-extended value for I.. types, and returns it unchanged otherwise. In StrToInt it applies only on the radix 2/16 branch. Decimal text through CLng already carries its own sign and stays untouched. Format, cast and overflow failures still return 0 and put the text in EditBuf, as before. The summary comment should now say the result depends on the row's type. Callers already pass Index, so they need no change, though it is probably worth checking that each passes the row it really means. A test should pin down three things: hex and binary text with the top bit set on a signed row gives the negative value, the same text on an unsigned row stays positive, and decimal input is unaffected.